Saving a solution after the error analyzer's Export to Data Unit fails. The exported unit holds a buffer of signals that can contain null entries, and writing one throws. The solution should save, and reopen with its work area and the exported error data, null positions kept.

Right now the serializer loops over refUnit and, for each Signal, writes s.ToXml().LastChild.OuterXml inside a Signal element that carries a Named attribute. The comment already admits that a null entry would throw there. The exported error data probably has such gaps, so the save breaks. I'll write a null as an empty Signal element. Its Named attribute comes out as False, because a null is not a NamedSignal. Loading has to match. In the read loop, a node with no child nodes means a null, so I add null to sigL and skip building an XmlDocument from it. Dropping nulls would be simpler, but it would shift the signal positions, so I keep them.

The resource writer elsewhere now builds the unit's XML before opening the Resource element, so a failure leaves no element half-open. A test should export errors, save, reopen, and check the single work area and the ErrorData rows: 8 training and 2 validation.